On the students form, moving from a student who has a photograph, signature or footprint to one who has none leaves the first student's pictures on screen. Each student should show only their own pictures, or empty boxes when they have none, so that nobody is shown with someone else's image.

When a student is loaded, the form reads the photograph path from sDetails(92), the signature path from column 93 and the footprint path from column 94. It only assigns an image to PicPhotograph, picSignature or picFootprint when a file is found, either at the stored path or in the configured folder by format. When the stored path is set but the file is gone, the comment says nothing is shown. When no file is found, nothing is assigned, so the box keeps whatever the previous student left in it. The fix is to set each box's Image to Nothing just before its lookup begins. That way every path through the lookup starts from an empty box, and I do not need to add else branches throughout the nested conditions.

The test should set up all three folders and formats. It should open a student who has images, then click a student without them and check that all three boxes are empty. It should then click back to the first student and confirm the pictures return.